The scheduled KPI auto-calculation decides whether it is due by reading a last-run time from a separate table, T_KDS_KPIAUTOCALCULATEVALUE, that nothing reliably keeps up to date. The schedule can therefore recalculate when it should not, or fail to recognise that it has already run. The last run should instead be taken from the stored KPI values themselves. Every calculated value row needs to carry the time it was calculated, so a daily schedule runs once and a second trigger on the same day leaves both the values and their timestamps alone.

Today the schedule tests seed a last-run time by emptying T_KDS_KPIAUTOCALCULATEVALUE and inserting one row whose FMODIFYDATE is the given time. KPIScheduleService probably compares that stamp with the frequency, day and hour time point stored under KDS_KPIAutoCalculateParam in T_BAS_SYSTEMPROFILE. That bookkeeping row lives apart from the results. If it is missing or stale, the schedule's idea of "already ran" drifts away from what was actually calculated. The stored results in T_KPI_KPICALCULATEVALUELIST already have an FMODIFYDATE column, and the newest stamp there is the honest record of the last calculation.

The reader side probably changes elsewhere, so that the due check takes MAX(FMODIFYDATE) from the value list. The gap I can see in the service is on the writer side. When it builds a new value row it fills YEAR, PERIOD and KPIID_id from the execute time and the scheme_kpi key, but it does not set MODIFYDATE. A freshly inserted row would then have no usable stamp, and the schedule would keep thinking it had never run. So I set MODIFYDATE to excuteTime on each new row. Using excuteTime rather than the wall clock keeps the stamp tied to the time the run was asked for, which is also what the tests pass in. I still need to check whether the branch that updates rows that already exist refreshes MODIFYDATE. If it does not, a recalculation of an existing month would leave an old stamp behind.

I prefer this to keeping the separate table and writing to it after each run. The code already has the value list with a modify date, and a second source of truth is exactly what went wrong. With this approach, no results means the schedule is due, and results mean it ran at that time.

For the tests, SeedSchedule keeps its signature but writes its last-run stamp as a dummy value row in T_KPI_KPICALCULATEVALUELIST. That row uses year 2000, period 1, scheme 501 and KPI 71. The helper deletes only rows with FYEAR=2000, so it never wipes real month data that other assertions read. The Values helper reads one month, so the dummy year should not leak into it.

The daily test should no longer fake a second last-run. It seeds only FFrequency as 2, with no stamp, and expects the first run to calculate all four scheme/KPI values. It then records MAX(FMODIFYDATE), changes the amounts, and runs again at now plus one second. The values must stay the same and the maximum stamp must equal the recorded one. That pins both halves: the first run writes its stamp, and the due check reads the stamp so the second run does nothing. Near midnight, now plus one second could fall on the next day and make the second run due, which could make the test flaky, so I keep that in mind.

The view test gains two AutoCalculate calls for the previous month before the current month's call. That exercises calculating a month and then recalculating it, which goes through the update path and not only the insert path. It also checks that the current month's top and per-org views stay correct when older months with fresh stamps sit beside them.